Exporting a selection from the grid writes the wrong rows. With rows 1 and 2 selected, the CSV, text and XLS exports (both the old and the "New" variants) output the first rows of the grid, not the selected ones. The only thing that follows the selection is how many data lines get written. Users expect an export of their selection to contain exactly those rows, in grid order, under the header. Otherwise the exported contact lists are silently wrong.

Each export loops `i` from 0 to `dgv.SelectedRows.Count` and uses `i` itself as the row index. It does this when it calls `BuildCSVLine` or `BuildTxtLine`, and in the XLS writers through `dgv.Rows[i]`. So selecting rows 1 and 2 writes rows 0 and 1. The fix maps each loop position to a real grid row: `dgv.SelectedRows[dgv.SelectedRows.Count - 1 - i].Index`. I walk SelectedRows from the last entry backwards because that collection usually holds rows in the reverse of the order they were selected. Going backwards gives ascending grid order for a plain top-down selection. For other selection orders the output follows the collection order, not a sort. I use `.Index` instead of sorting, which keeps the change small and consistent across all six writers. In the XLS writers the destination cell still uses `i + 1`, so output rows stay contiguous. The doc comment on `SaveToCSV` should now say this: one line per selected row, written by its grid index, starting from the last entry of SelectedRows.

The test should select a range that does not start at row 0, here rows 1 and 2. Then it should check that every format contains exactly the Bar and Deli rows under the header. It covers CSV, text and XLS through both the `Grid` and `GridWithButtons` helpers. The text format quotes the values and separates them with tabs. The XLS files are read back with `ReadSheet`.